The helper named quoteArg does not quote anything; it only strips double quotes from a printer or server name. That misleads anyone reading the printer-deletion code. Names across the project, such as the misspelled getIPAdress, should say accurately what the code does.

quoteArg takes a string, treats null as empty, and removes every double quote. The caller still wraps the result in quotes itself, building arguments like /dl /n"name" for a local queue and /dn /n"server" for a network connection. The name promises escaping or quoting that never happens, so someone could wrongly assume it adds the quotes, or that it is a general-purpose escaper. I am renaming it to stripDoubleQuotes and leaving its body untouched. I am not adding real quoting or escaping, because that would change the argument strings sent to the printer tool, and this is meant to be a rename with no change in behaviour.

The comment that names the helper has to change with it, and so do both call sites for wQ.name and wQ.serverName. It is a private static method, so nothing outside this class should break. The same cleanup renames getIPAdress to getIPAddress in the spooler code, and every caller of that method needs updating too. For tests, it is enough to pin down that null becomes empty, quotes are stripped, and the formatted /dl and /dn arguments come out exactly as before.